Three bugs in the table editor. SHA256 hash cells are meant to be hidden, but their text still shows, especially when a row is selected. Long text that has to be stored in pieces of at most 250 characters is split at whitespace instead of by length. Re-committing a cell without changing its value still counts as an edit and goes through the update path.

To hide SHA256 cells, the code sets the cell's ForeColor from its own Style.BackColor. A cell's own Style usually has no back color set, so it is probably empty and the text stays visible. Selection colours are not touched at all, so a selected row shows the hash. I'll take the back colour from InheritedStyle and also set SelectionForeColor to the inherited SelectionBackColor. In the chunking helper, res.Split(null, n) splits on whitespace with a maximum count. It does not produce pieces of 250 characters, so a chunk can be longer than 250. I'll cut fixed Substring slices with Enumerable.Range. I still need to check that System.Linq is imported in this file.

For an empty res, (res.Length - 1) / 250 truncates to 0, so the result is a single empty string, as it was before. The edit check compares two objects with ==, which is reference equality. Boxed numbers or separate string instances never match, so unchanged values count as edits. object.Equals compares values and handles nulls. Tests should cover lengths of 0, 250 and 251, and re-committing the same value.